When a classic Twitch stream's lookup returns data that holds no video formats, nothing plays and the user is never told why. Such a stream should get the same "could not be played, and is probably offline" announcement as a network error or unparsable data.

Right now each attempt's response that has no network error goes through JSON.Parse. Only a null requestData counts as a failure: it is logged and the loop moves on to the next attempt. Any parsed response goes into the branch that reads at most 50 formats of the first video, stopping at the first missing index. An empty or format-less response therefore yields zero formats, yet it is probably still treated as a usable result. The retry loop ends on that response, so the announcement after it is never reached.

The simplest fix is to widen the existing failure check so it also treats a missing first format as a failure: requestData["videos"][0]["formats"][0] == null. I still need to confirm that the JSON library returns a node equal to null for missing keys and indices, and does not throw. With that check, a format-less response follows the same retry path, and the announcement fires once attempts run out. I'll widen the error log text and the comment above the announcement to match. A test should save a playlist whose default entry is a classic stream with an empty object, enter the world, wait, and expect "quiet could not be played, and is probably offline".